A TXT remittance cannot be sent today. `/importa` turns an authorized note into the TXT layout, and `/valida` checks that layout. `/envianfe`, however, only accepts an NFe or enviNFe in XML and rejects any other file as "não é um XML de NF-e". A TXT file holding more than one note also does not validate as a sequence of notes. I want a TXT remittance of several notes to pass `/valida` cleanly and go out through `/envianfe` as one batch. Each note it authorizes must carry exactly the values of the note it came from. This closes the TXT round trip that customers rely on.

Today the reception form loads whatever file it is given into an `XmlDocument`. If the root is `NFe`, it wraps it as a one-note batch; otherwise it reads the whole thing as an enviNFe through `GerarObjeto`. A TXT remittance fails at `Entrada.Load` and never reaches `Dados`.

On the validator side, the field layout of the TXT records is a private `Layout` dictionary inside `TfrmValidador`. Nothing in the validator treats a second "A" record as the start of another note. The state of the first note, such as `ExisteA`, probably carries over and makes the second note look like faults. The importer also writes "BA03" and "BA10" with no separator after the record name. That is harmless while nobody reads the file back field by field, but it is wrong as soon as a reader splits on "|".

The fix has to be on the reading side of `/envianfe`. I am choosing not to rebuild an XML document from the TXT and push it through the existing `GerarObjeto` path. That would mean a second writer of the whole NF-e structure kept in step with the first. Instead I fill `Dados` directly, record by record, in a new reader. In it, "A" opens the next note, "H" the next item, and every other record fills its group with fields named as the layout names them.

For that, the layout must live in one place that the validator, the reader and the importer agree on, so the dictionary moves out of the validator into a shared layout. The validator then calls `LimpaNota` and restarts the note's state when it meets "A" after one was already seen. The importer gets its missing pipes.

Telling TXT from XML is done by content, not extension. I read the text, trim whitespace and the byte-order mark, and check for a leading "<". With `Encoding.Default` the BOM can show up either as U+FEFF or as the three characters ï»¿, so I trim both forms.

A few edge cases matter:
- The AUTORIZACAO record, which is the protocol of an already authorized note that `/importa` writes, must be skipped, not sent.
- The cNF of "B" goes through `CalculaItemControle`.
- ZF02 and ZF04 need to remember the current agricultural group.
- `hashCSRT` should only be regenerated when the incoming note actually has one alongside `idCSRT`, rather than hashing an empty value.
- Any reading fault must come back through `Falha` with line, record and cause, instead of a half-filled `Dados`.

The test should exercise the whole round trip with a note rich enough to hit most records: three items with ICMS 00 and 40, PIS and COFINS by rate, other and not taxed, an `infAdProd`, a carrier with volume, a bill with two duplicates, payment and `infCpl`.

The flow is:
1. Import notes 311 and 312 via `/importa`.
2. Concatenate their TXT outputs into one remittance.
3. Require `/valida` to answer only "Arquivo validado sem erros".
4. Send the remittance with `/envianfe`.

The send reply must report 103 with both note numbers. The protocol reply must hold exactly two rows with cStat 100.

For each authorized file, I flatten `infNFe` into sorted path=value strings, with items keyed by `nItem` and attributes such as `Id` included. That list must equal the same flattening of the original note. This pins that no field is lost, reordered across items or altered on the way through TXT.